While a CAN flash is running, the bit-rate combo box still accepts changes. Someone can pick a different baud rate in the middle of a transfer, which is confusing at best and risky for the device. The selector should be locked for the whole flash and usable again once it ends.

When a CAN flash starts, the start handler disables btn_can before it wires bw_DoWorkCAN onto the BackgroundWorker. bw_RunWorkerCompleted then re-enables btn_can. cb_canbaudrate is never touched, so it stays editable for the whole run. The fix is to disable and re-enable it alongside btn_can at the same two points, folded into the same assignment. That keeps the two controls in step, and it beats a separate enable/disable helper for such a small change. Only the CAN branch locks the combo. The other worker path does not touch it, and re-enabling it in the completion handler is harmless there because it was never disabled.

For the test, the existing Flash helper clicks start and then waits for the end in one step, so it cannot check state mid-run. I'll move the waiting part into its own Finish helper. The happy-path test can then click start, assert that cb_canbaudrate is disabled, call Finish, expect "PASS", and assert that the combo is enabled again.